The police test level covers only the police and the ambulance as world events. Other events the episode controller can run have no content here. No police helicopter answers dead cops. No flying carpet crosses the party. No item in the level calls a character in. So those code paths can't be exercised end to end.

Please extend the level so it supports three things. A report after several cops have died should bring a helicopter with a cop alongside the police. A carpet message should send a carpet across the level that drops a bottle of booze. A cellphone should lie near the knife and, when used, start the terminator event with his portal.

Right now this level registers prefabs for the police and the ambulance events only. It adds just those two to EpisodeControllerEvents, along with the transport queue, parking, A* graph, check nodes, a telephone, the knife and two guests. The helicopterEventPrefabs list, carpetEventPrefab and carpetQueue stay empty, and nothing in the level triggers a terminator. Any test that publishes a CarpetMessage, or that counts dead cops past the helicopter threshold, has nothing to spawn.

For the helicopter I'll reuse the existing Transport helper. I add a HelicopterEvent carrying Car and Cop with a count of one, and register it under Events/pref_HelicopterEvent the same way the police and ambulance prefabs are registered. Going through Transport keeps the helicopter's vehicle and its passenger built like the other emergency transports. I won't hand-assemble another vehicle. A test can then check that some actor's sourceTransport is the helicopter's currentTransport.

The carpet needs more. The events controller wants a CarpetQueue holding point1, point2 and a randomSection. I place the two points at x = -30 and x = 30, at a height of 4, so the carpet flies over the guests from one side to the other. Both points also go into randomSection, which probably sets where the drop can happen. The carpet prefab itself needs an Animator. It idles in "Fly", moves to "Drop" on State==1, and after a 0.5 s drop goes to "DropEnd". DropEnd carries an AnimationEvent named "DefaultAnim", which is presumably the hook Carpet listens to before it spawns its item. It then returns to Fly on State==0. Carpet also gets spawnPos, raycastPos and a spawnItems list holding Items/pref_Booze.

I'm assuming that event name and those state values match what Carpet and CarpetEvent expect. That still needs a look against those classes. If they don't match, the carpet will cross without dropping anything, or it will never finish its event.

For the terminator, a bare portal GameObject is enough as the portalPrefab. The check is that "pref_TerminatorPortal(Clone)" exists, so the event only has to instantiate it. The cellphone needs LevelPrefabs.Pickup, which is currently private to that class, so it has to become internal. I put the phone at (-5, 0, 0.5), close to the knife at (-7, 0, 0), and add the terminator prefab to its eventsList. Because the knife and the phone now both use the interactable objects root, I look that root up once and share it. I'll also update the content comment to mention the cellphone.

Edge cases matter here. The phone and the knife must sit far enough apart that a pickup near the phone doesn't grab the knife instead. The test stands half a unit from the phone and presses PickUp, so the gap has to hold up at that distance. The carpet's randomSection has to be non-empty, or choosing a drop point may fail. And the ambulanceBodyLimit stays at 1, so counting bodies may still call the ambulance during the helicopter test.

The tests should pin three things. First, after three PoliceBodyCountedMessages and a PoliceReportMessage, both policeEvent and a HelicopterEvent exist, and the helicopter delivers an actor. Second, a CarpetMessage sets carpetEvent, which later clears, and the count of BoozeItems rises by exactly one. Third, picking up and using the phone starts a TerminatorEvent, creates the portal clone, and removes the phone from the inventory.